The PIN-reset and registration login screens both have a "Request OTP" button that is disabled for 20 seconds after a press, so users cannot spam OTP requests. Each screen keeps its own identical copy of this cooldown state and timer logic. The behaviour should live in one place, shared by both screens. Future fixes to the cooldown then apply everywhere, and a new login screen can reuse it.

Right now this view model has its own _isOTPTimerButtonEnabled and _isOTPTimerButtonBusy fields. It exposes them through IsOTPTimerButtonEnabled and IsOTPTimerButtonBusy, and setting Enabled also flips Busy to its inverse. Inside RequestOtpCommand, after sending RequestPinResetOtpCommand, it sets Enabled to false and calls DeviceTimerHelper.StartTimerSafely(20, OtpTimerElapsed). OtpTimerElapsed turns the button back on and returns false, which probably means the timer does not repeat. The registration view model, the one that sends ConfirmPersonExistanceCommand, has the same code line for line. Both already derive from a shared login base class, which has a matching IsTimerButtonEnabled/IsTimerButtonBusy pair, so that base class is the natural home. A separate helper object would force the bindings to change, so I'm not doing that.

I move the two fields, both properties and OtpTimerElapsed into the base class. I also add a protected BeginOtpButtonDisabledTimer whose interval defaults to 20 seconds. Each command then calls it after sending its message. The property names and the change notifications stay the same, so the XAML bindings on both pages should keep working. I still need to check that nothing else referenced the private OtpTimerElapsed. A test should check three things: Enabled goes false and Busy goes true right after the command runs, both flip back when the timer fires, and the 20-second default is kept.